GBNT slope commands draw the wrong slope protection today. They come out like every other slope command, using the generic segment count and spacing defaults, and they ignore the GBNT-specific `slopeLineCount` parameter. GBNT slope drawings should use their own parameter and defaults.

GBNT boundary and plot commands should still draw a plot boundary, but they should not take priority over any explicit per-command drawing. Plain slope commands and all other commands should keep drawing exactly as they do now.

In the draw dispatch, the checks run top to bottom and the first one that matches wins. An ASSIST check (skipped for DREDGING names) comes first. Next is a generic test for any name containing "SLOPE", which returns SlopeSegments with `segmentCount` (default 6) and `spacing` (default 10). After the gate-dimension block comes a branch for names containing both "GBNT" and "SLOPE", which reads `slopeLineCount` (default 4) and `spacing` (default 15). That branch can never run, because every such name has already been caught by the ASSIST test or the generic SLOPE test. The fix is ordering: I move the GBNT+SLOPE check directly above the generic SLOPE check. Then GBNT slopes get their own parameters and non-GBNT slopes are untouched.

The GBNT boundary/plot check sits just before the `name switch`. Because of that, it grabs any GBNT name containing BOUNDARY or PLOT before the switch can match it. I would rather it act as a fallback, so I move it to the top of DefaultDraw. That function is probably what the switch falls back to when nothing matches, but I still need to confirm that DefaultDraw is reached for those names. If the switch has an explicit entry for some GBNT plot command, that entry will now win, and that is the intent.

Edge cases to keep in mind. A name with GBNT, SLOPE and ASSIST still goes to AssistLines, since the ASSIST check stays first. A GBNT name containing both SLOPE and PLOT now draws slopes. The `slopeLineCount` and `spacing` defaults stay as they were.

Tests should pin down four things:
- A GBNT slope command yields four segments at spacing 15 by default.
- A plain SLOPE command still yields six segments at spacing 10.
- A GBNT BOUNDARY command still returns GbntPlotBoundary on the "HDG-田块" layer.
- Slope output stays on "HDG-护坡".